When a user signs out or cancels at the device, their details stay in the saved session, both in the local in-memory store and in the shared Redis-backed store. We need a way to save the session with the user's data cleared, so the next person at the device does not inherit them. We also want to keep a display name for the signed-in user.

Today SaveSessionAsync is the only way either session store offers to save a session. The in-memory one writes the session into _sessions keyed by the device's AssetId, and the Redis one serializes it under "session:" plus the AssetId. Whatever user data is on the session gets persisted as-is, and nothing in either store clears it. I'll add RemoveUserDataAndSaveSessionAsync to the store interface and implement it in both stores. Each implementation replaces session.User with a fresh UserInformation and then delegates to the existing SaveSessionAsync. That way keying and serialization stay in one place per store. I'm replacing the object instead of blanking fields one by one, so any field added later, like the new DisplayName, is cleared without touching this method again.

DisplayName goes on both the user interface and UserInformation. Sign-out and cancel callers probably still need to be switched to the new method, and I need to look at how they do it today. A test should check that after the call, re-reading the session by AssetId gives back empty user fields while the device data is still there, for both stores.